Two problems in the monitor-state stream handling. A frame whose length byte is zero makes the frame-splitting loops never advance, so parsing hangs. And when fed bytes contain no frame mark, the feed buffer keeps every byte it receives, so noise on the line makes it grow without bound. Zero-length frames should stop parsing, and mark-less data should be discarded.

Both splitting loops, the one over data and the one over buffer, read the length from offset 1, check that enough bytes are there, deserialize, then skip length bytes. With a length byte of 0 the skip by 0 leaves the array as it was, so the loop spins forever on the same bytes. I am adding length == 0 to the existing break condition in both loops, so a bogus frame ends parsing instead of hanging. I am not trying to resync past it here. That is a wider change to how these loops recover, and stopping is enough to fix the hang.

In Feed, the scan for a mark leaves _buffer untouched when the length byte or the full frame has not arrived, so a later Feed can finish it. Nothing drops bytes when the scan finds no mark, so garbage piles up. After the scan I am trimming _buffer to its last byte, because only that byte can still begin a mark. For this to be correct, the two partial-frame exits have to become return instead of break. Otherwise they would fall through to the trim and destroy a half-received frame. Tests should cover a zero length byte in both loops ending without a hang, a mark-less feed leaving one byte, and a frame split across two Feed calls still decoding.